The Greenward woodcutter fee is typed as the literal 750 in many places: the coin debit and its exactness check, the audit entry, the success message, the NPC quote patches, the hover text, the client receipt and the server-side eligibility data. The existing doc comment already warns that these must be changed together. If any one of them drifts, players can be quoted one price and charged another, or a hire can fail the exact-debit check. The fee should be defined once, so every quote, charge, record and message always agrees.

Today the hire method calls RemoveItem("$item_coins", 750). It then throws unless CountItems equals before-750, so the catch can restore the coins. It records price=750 in the audit and tells the player "hired for 750 Coins". Elsewhere, QuotePatch and BaseQuotePatch force the result to 750 for tagged NPCs, and HoverPatch formats 750 into the tooltip. The Receipt is built with Price = 750, and the server-side rejection check passes Coins = 750. The QuotePatch comment says GetHireCost and the hover text repeat the same number, so all three must change together. That is a hand-kept contract across files. The cause of the risk is simply that the same number is written out in many places.

I'll give the number one home, HiringPolicy.Price, and read it everywhere. That includes both sides of the debit check, since the debit and the expected remainder must use the same value. Other options would be to read the price from GetHireCostFor at hire time, or to carry it in the receipt. I'm not doing that. The quote path is itself patched, so reading it back just hides the constant behind reflection. The receipt's price also comes from the same source, so one static value is simpler and can be checked locally. In the files I'm already touching, I'll also rename a few unclear identifiers: Rank becomes HasRank, and some locals get names that say what they hold. Any other callers of Rank will need the rename too.

A test should pin down that the quote, the hover string, the receipt Price, the server Coins, the debited amount and the audit price all equal the same value. It should also check that a player holding more than the price ends with before minus the price. The rollback path should still restore the starting count when the debit is short.